Editing a sensor setting on the node 01 connection screen works once, but the next attempt in the same session can misbehave or throw. After an edit finishes, the in-place text box for average point, average count or ADC permit is disposed yet still referenced. Code that checks whether an edit box is open then treats it as still live. Each field should be editable again and again without errors, with the labels showing the stored values.

Today the handlers that commit an edit for textBoxConNode01Sensor0AveragePoint, textBoxConNode01Sensor0AverageCount and textBoxConNode01Sensor0ADCPermit parse the value into PDAT_M1Parameter.Remote[1].Sensor0 and then call Dispose on the box. Then they refresh the label from the stored value. The field still points at the disposed control afterwards. Another handler, the one that reacts to the check box, guards with "!= null" before disposing the average count and ADC permit boxes. A stale reference passes that guard, so Dispose runs again on a dead object. Any other place that probably tests the same fields to decide whether an editor is open also sees a box that no longer exists. The fix I want is to set each field to null right after every Dispose, so that null reliably means "no editor open." Adding IsDisposed checks everywhere would also work, but the code already uses null as its signal, so I keep that convention.

The order still matters in the average point handler. Its comment notes that tmp holds the parsed number before the box goes away. Nulling after Dispose keeps that order, and the label reads only the stored parameter. I still need to check the other nodes and sensors, and any code that creates these boxes, for the same dispose-without-null pattern. A test should open and commit each editor twice in a row. It should toggle the check box after a commit and confirm no exception is thrown. It should also confirm that each field is null after a commit and that each label matches the stored value.